The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through `Main.GameInfo`. That short name no longer reliably refers to the framework's own `Main`, so these wrappers can fail to compile or bind to the wrong symbol. Every `TypeInfos` lookup must keep reaching the framework's game info, whatever other `Main` is in scope.

Each `TypeInfos` override, including the one on `impl_3657_hkpStiffSpringConstraintData__Atoms__MustEndWithSemiColon` with index 13911u, calls `Main.GameInfo.GetTypeInstanceInfos`. The class sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` from the innermost namespace outward. Probably something named `Main` is now reachable from a nearer namespace, such as a game-side type, and it shadows the framework's `Main`. This file already qualifies the return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so only the `Main` reference needs fixing here.

I'll write `NetScriptFramework.Main.GameInfo` in full at every call site. A using alias would save typing but would need adding to every file, and renaming the other type affects more code. `global::` would be stronger still, but the plain namespace-qualified form matches the existing style and is enough unless something named `NetScriptFramework` is nested. I need to apply this to every implementation wrapper, including the many files not yet touched. A test should confirm the project builds and that each wrapper's `TypeInfos` still returns the list for its own index.